On the minimap, the drawn route line is wrong near its start. After the vehicle's own point, the next line point never gets set to the first waypoint of the route. That segment runs to a default or leftover position instead. The line should go from the vehicle through every waypoint of the route, the first one included.

The loop over waypointsOfRoute does all its work inside the i > 0 branch. That work is the destination handling, the running total distance, the SetPosition(i + 1, currWaypointPos) call on showRouteLine, and adding the waypoint's id and local position to currentRouteBeingDisplayedAndAllYourData. Index 0 of the line is probably the vehicle's position, set elsewhere. Because of this, line index 1, which belongs to the first route entry, is never written in this loop. It keeps whatever the renderer already held, so the line gets a spurious segment.

The fix is to write the line point for every i by moving the SetPosition call out of the branch. I keep the distance, the id list and the positions list inside the branch. The first entry should still add no distance and no id, so only the line point changes, and I update the comment to say so. I still need to check that the line's position count is sized to cover i + 1 for the last entry. A test should check that line index 1 equals the first waypoint's localPosition and that waypointsIdsThatMakeUpThisRoute still leaves out the first waypoint's id.